The IP property of the safety communication settings form returns the four octet boxes joined with dots, with no check of the values. Non-numeric or out-of-range entries pass through unchecked. It should give the same validated, normalised address that gets stored when TCP/IP is selected.

Right now the form builds the address in two places, and the two disagree. When TCP/IP is enabled, the save path converts each of textBox1 to textBox4 with Convert.ToByte and builds an IPAddress from the four bytes. So a value outside 0–255, or a non-numeric entry, throws there. It is also stored as IPAddress.ToString(), for example "010" becomes "10". The IP getter only runs string.Format over the raw text. Any caller reading IP can therefore get something like "300.a.1.1" or text with padded zeros, which is not what the settings would hold.

I'll move the Convert.ToByte/IPAddress construction into the getter and have the save path assign settings.TcpIpAddress from IP. That leaves one source of truth, rather than having the getter re-parse or check ranges a second way. The catch is that IP now throws on bad input where it used to return a string. Every caller of IP probably needs a look to confirm it can handle that exception. A test should check that leading zeros are normalised, that a value above 255 or a non-numeric entry throws, and that the stored address equals IP.